Several routines in Module1 (`delete`, `@new`, `PostError` and `IsExprSimpleMIKey`) are declared extern with no library behind them. Any code path that reaches them fails at runtime, which makes the module impossible to exercise on its own or under unit tests. Allocation, freeing, error posting and the simple-key check should work in-process. Errors should be written to standard error in a readable form. A few small helpers for search layers, accessors, cursors, keys and flat-file columns are also missing and need to exist. Then the image and ADO.NET dataset paths can run end to end.

Right now `delete`, `@new`, `PostError` and `IsExprSimpleMIKey` carry `MethodImpl(Unmanaged | PreserveSig)` and are declared `extern`, but they have no `DllImport` and no body. The runtime has nothing to bind them to, so the first call fails. Anything that allocates a search layer or posts an error therefore breaks. Probably that covers the image access and search-layer paths. `_time64` is different: it has a real `DllImport` into msvcrt.dll, and I leave it alone.

I could point the four at a native library with `DllImport`, but there is no library to point at. I could also delete them and rewrite every caller, but that churns code that is otherwise fine. Turning them into partial methods keeps each declaration where it is, with `SuppressUnmanagedCodeSecurity` and the `MarshalAs(UnmanagedType.U1)` return attribute on `IsExprSimpleMIKey` untouched. The implementations then go at the bottom of the class. Module1 is already `internal partial`, and each declaration has an explicit `internal` modifier, which partial methods with non-void returns require. The `MethodImpl` attribute has to go, because an `Unmanaged` impl flag makes no sense on a method with a managed body.

Memory uses `NativeMemory`. `@new` becomes `NativeMemory.Alloc((nuint)size)`. `delete` becomes `NativeMemory.Free(memory)`, and I ignore the size argument because `Free` does not need it. Callers that pass 40 for a search layer still work. `Free` tolerates null, so a stray null delete is harmless.

`PostError` writes one line to `Console.Error`: the level, a space, the group, a colon, then the code. Each non-null `char*` argument is appended after a space, and null arguments are skipped instead of dereferenced. `IsExprSimpleMIKey` returns false for a null packet or null `Text`. Otherwise it trims the text and compares it to "MI_Key", ignoring case.

Beside those four, I am adding small helpers the dataset code needs, probably called from functions elsewhere in this class:
- `ConstructRasterSearchLayer` stores the dataset, MBR search and geo object into the layer and returns it.
- `CloseAccessor` and `IsAccessorOpen` flip and read the accessor's `Closed` flag.
- `DSCursorRelease` clears the cursor's dataset pointer.
- `SetKeyRow` stores a row id.
- The three `FlatFileColumnSet*` helpers set the type, width and index name.
- `SetKeyFromReader` takes the `IDataReader` out of the reader's `GCHandle` and copies the current row with `GetValues` into a fresh `object[]`. It frees any handle already in `key->Values` before allocating a new one, so stepping a reader row by row does not leak handles.

I still need to check that every remaining caller's signature matches these and that the file already imports `System.Runtime.InteropServices`.

Tests should pin down several behaviours:
- Read access on an image succeeds silently. Write access fails and puts exactly "Error 16:90" on standard error. Capturing `Console.Error` makes that easy to assert.
- A created search layer holds the three pointers it was given and can be released through `delete`.
- Creating a layer with a null out-pointer returns false.
- `SetKeyFromReader` produces the current row's values on each `Read`, and the handle gets replaced rather than piling up.
- `IsExprSimpleMIKey` handles a null packet, a null `Text`, padded text and mixed case.
- Accessors report closed after `CloseAccessor`.